Two problems show up when the battery is too weak to reach even 800 nm. The spectrum slider snaps to the left edge and the energy text shows the minimum. But the slider's stored wavelength and energy keep their old values, and the light sprite keeps its old colour, so other code and the visuals disagree with what is displayed. Separately, the limiter builds a brand-new mesh every frame, which leaks allocations. The limiter should keep one mesh for its whole life.

In the branch where batteryLambda is greater than sl.leftLambda, the code sets sl.limitX to spectrumMinX and moves the slider there. It writes sl.minEnergy into LightEnergyText and dims the text. It never updates sl.lambda or sl.energy, and it leaves the colour of the "Light" SpriteRenderer alone. Anything that reads the slider's state, such as firing a photon, probably still sees the last wavelength the player picked. I'll set sl.lambda from sl.getWavelength(sl.limitX), set sl.energy to sl.minEnergy, and recolour "Light" with sl.getPixelColor(). That computes the values the same way the slider's own lookup does, so I don't have to hardcode 800 nm or a colour here. The other branch, where batteryLambda is below sl.rightLambda, only moves the grey region and needs no such sync.

The mesh is currently rebuilt with `mesh = new Mesh()` on every frame. Unity doesn't collect those meshes on its own, so they pile up. A lazy `if (mesh == null)` creates one mesh on the first frame, and later frames refill its four vertices. I chose that over creating it in Start because it keeps the setup next to the generator. It also covers the case where Start runs out of order. One check still needs doing: whatever assigns the vertices and triangles must overwrite them fully each frame. A test should step one frame, take limiter.mesh, step again, and check that it is the same object. It should also check the left-edge limitX and vertex positions, and the half alpha on the text.